When a body without a network view, such as a falling prop, passes through the classroom's interaction triggers, the stairs trigger errors out when that body enters or leaves it. Such colliders should simply be ignored by every classroom trigger, with nothing in the console, so stray physics objects cannot spam errors.

In Teleport, OnTriggerEnter and OnTriggerExit call other.GetComponent<PhotonView>().IsMine directly. The comment there even assumes every entering collider carries a PhotonView. Any other body entering or leaving the stairs therefore hits a null dereference. Painting and ProjectorBGSwitch already guard with an `is PhotonView view && view.IsMine` pattern, and their comments say viewless colliders are ignored, so only the stairs break. Exit needs the same guard as enter, because a prop that triggers enter also triggers exit. It also must not reach the ActivateInteraction unsubscribe unless it is the local player. I'll give Teleport the guard and rewrite all three to one short form, `?.IsMine == true`, so the classroom triggers read alike. I'll also update the Teleport comment.

The test enters the classroom and makes a bare GameObject with a CharacterController, which acts as a collider with no PhotonView. It moves the object onto the Whiteboard, then the Projector, then the Stairs, waiting 0.1 between moves so enter and exit both fire. It then asserts that the printed log contains no "error:".